The custom ToolStrip and menu renderer leaks GDI objects. Every time it paints an item background, a button background or item text, it creates a new solid brush and never releases it. The text paths also never release their string-format object. Menus and toolbars repaint constantly on hover, selection and skin changes, so these unreleased handles pile up until the finalizer gets to them. On long sessions this risks exhausting GDI handles or causing sluggish repaints. The renderer should release everything it creates during painting, and what it draws must stay exactly the same.

Several paint overrides in the renderer pass a freshly constructed `SolidBrush` straight into `FillRectangle` or `DrawString`. These are the item background fill that chooses between white and a dark gray via `UseLightSkin()`, the toolstrip button fill using `e.ToolStrip.Parent.BackColor`, the selected-item highlight fill, and the two item-text draws. Nothing holds a reference to those brushes, so they are never disposed. Each one owns a native GDI+ brush until finalization. In the two text-drawing branches, a `format` object is also used for `DrawString` and then left undisposed. It is probably a `StringFormat` built earlier in each method.

I will bind each brush to a local inside a `using` statement and draw with it there. I am not caching brushes in fields or statics. The colours depend on runtime state, namely the light/dark skin setting, the parent's back colour, and whether the item is enabled. A cache would need invalidation logic that brings more risk than it saves. A short-lived brush per paint call, disposed immediately, is cheap and keeps the colour logic exactly as it is. For `format`, I will call `Dispose()` right after the `DrawString` in each branch. Before doing that, I need to confirm that `format` is created fresh inside each method and is not a shared instance such as `StringFormat.GenericDefault` or a field reused across calls. Disposing a shared object would break later paints. I also need to confirm it is not used after that point in the method.

There are a few edge cases. In the button path, the fill sits under an `if` with no braces. The `using` statement has to be the single embedded statement of that `if`, so the fill still happens only when the strip's back colour is not transparent. The existing assumption that `Parent` is non-null in that case stays as it is. If `DrawString` threw, the explicit `format.Dispose()` would be skipped. That is no worse than today, and a paint exception is already a bigger problem. I am keeping the behaviour of the ampersand handling, the gray colour for disabled items, and the Mono-related fill-only-the-item approach unchanged.

Automated tests are awkward for this. A useful check is to repaint a menu and toolbar many times and confirm the process's GDI object count stays flat rather than climbing. A visual check in both light and dark skins should also confirm that backgrounds, highlight and text colours, and disabled-item text look the same as before.